When a document holds a JavaScript-with-scope value, the System.Text.Json-backed serializer leaves the reader inside that value, so the fields after it fail to read or read wrongly. It should keep the code as a string and go on cleanly to the following fields.

For BsonType.JavaScriptWithScope this serializer calls bsonReader.ReadJavaScriptWithScope() and wraps the result in a JsonValue. As I understand the reader contract, that call returns only the code and leaves the reader placed at the scope document, which the caller is expected to read. Nothing here reads the scope, so the next read of the enclosing document probably fails or misreads. The other cases in this switch each read one whole value, so this one breaks the pattern.

I could read the scope by hand after the code. Handing the whole value to BsonJavaScriptWithScopeSerializer.Instance.Deserialize(context) and keeping only .Code is simpler, and it consumes the value in full. The scope is dropped on purpose, and a short comment will say so. The Newtonsoft serializer has the same case and needs the same fix, building a root context from its reader. A test should put a JavaScript-with-scope field with a non-empty scope before another field, then check that the code string comes back and that the later field still reads correctly.